Several UI sheets no longer build against the current `ScreenComponents.AddGraphic` signature. They pass the layering value with the named argument `depth:`, but the helper now expects it as `zOrder:`. This control-information sheet is one of them. It should compile again, and its left arrow, finger and bat graphics must keep the same layering values of 2, 3 and 2.

The sheet builds its graphics by calling `ScreenComponents.AddGraphic` with named arguments. The layer is given as `depth:`. The other sheets moving alongside this one, such as the grip and opacity control-information sheets and the leaderboard buttons, switch the same argument to `zOrder:`. The matchmaking card already uses `zOrder:` with `AddGraphic`. So the helper's parameter is probably now called `zOrder`, and a named argument that no longer matches a parameter will not compile. The fix is to rename the named argument at each call and keep its value. I am not reordering to positional arguments, because the names guard against shifting optional parameters, and the calls also pass `euler` and `name` by name.

The left arrow, finger and bat keep 2f, 3f and 2f, so the finger still draws above the bat. The right-arrow call with `euler:` still passes `depth: 2f`. I need to check whether some overload still accepts that name; if not, it fails the same way. Nothing else here changes: `bat.Scale` and the positions stay as they are. The real test is a clean build, plus a check that the finger still renders above the bat.